When a checkbox item's value or style contains a double quote, an ampersand or a similar character, the markup it writes is broken. The attribute ends early, and the rest of the text spills into the tag or is lost. Reloading the item then gives back a different Val or MainElementStyle than was saved. Checkbox and radio items should store any text in these two attributes and read back exactly what was stored. Sibling components that build input or option markup the same way (radio button, text box, button, list option, grid column) have the same flaw and should behave the same.

GenerateHTML builds the input tag by string concatenation. It places Val and MainElementStyle straight between double quotes, with no escaping. A style such as font-family:"Arial" or a value holding a quote closes the attribute early, so HtmlAgilityPack parses something other than what was meant. ParseHTML reads the attributes back with GetAttributeValue and takes the raw text as it is. Any entity already in the markup, such as &amp;, comes back as the literal entity text, not the character it stands for. So neither direction round-trips.

I'll encode Val and MainElementStyle with HttpUtility.HtmlAttributeEncode when writing, and decode them with HttpUtility.HtmlDecode in ParseHTML. Switching to single quotes would only move the problem to apostrophes. Building the node and calling SetAttributeValue would mean restructuring every component's generator, and the concatenation pattern is shared across the sibling components. The same encode/decode pair goes into the radio button, text box, button and list option, and into at least the grid column's style attribute. Its parse side decodes style, and its generator probably needs the matching encode; I still need to look at that, since the grid column comment says attribute values are concatenated without escaping. The button's comment about unescaped label and style needs updating too.

Id and ParentName are still concatenated raw. The label inner HTML also stays as it is, so a quote in an id or name can still break markup; that is left for now. Decoding existing saved markup is harmless for plain text, though a stored literal "&amp;" would now decode to "&". Tests should round-trip a Val and a style containing ", &, < and > through GenerateHTML and ParseHTML, and check that both come back equal. They should also check that plain values are unchanged.